When a config path passes through a reference, lookup resolves the reference's target but never applies the current key segment. The path therefore returns the referenced item itself, not its child. Lookups through references should yield the keyed sub-item of the target, or nothing if it is absent.

Inside the path-walking loop, when the current item is a reference (`_ref` is non-null), the code sets `current` to `GetPhoenixItem(_ref.RefPath)` and moves on. This follows the reference, but the segment being processed, `node.KeyString`, is thrown away. A path like `a.refToB.x` probably ends up at B, or one level off, instead of at B's child `x`. The fix is to resolve the target and then look up `node.KeyString` in it, the same way a normal step does. For a container that lookup goes through the `IPhoenixContainer` `Indexer`, and for an object through the `IPhoenixObject` `SubItems`.

I set `current` to null first. That way, a missing target, a target of any other type, or a missing key all end the walk as "not found" rather than leaving a stale value. Chained references, where the target is itself a reference, aren't followed here, which probably still needs a look. Tests should check a key resolved through a reference to a container and through a reference to an object, plus a missing key.